When the magnet (snap mode) is on, a newly placed drawing tool such as a horizontal line is not pulled onto a bar's price the way a dragged drawing is. Clicking just below a bar's low should place the line on the low.

Snap mode reaches renderers in one way today. The chart loops over `MainWindow2.Renderers` and calls `ApplyNewSnapMode` on any renderer that is an `IToolsOwner`. `ToolPlacementHandler.ApplyNewSnapMode` then passes the value on to its `Strategy` (the `ToolsRenderer`) through `Strategy as IToolsOwner` and the `?.` operator. If the strategy is not an `IToolsOwner`, that cast gives null and the call quietly does nothing. The renderer that places new tools then probably never learns the magnet state, while `ChartToolManager`, which handles dragged drawings, does.

Rather than make the strategy take on all of `IToolsOwner`, I want a narrow contract, `ISnapHandler`, that covers only snap mode. `ToolPlacementHandler` and `ChartToolManager` implement it. The chart's loop and the forwarding cast both switch to it, and the tools renderer has to implement it as well. I still need to check what else uses `IToolsOwner` before I retire it. The test should open a chart, which starts with the magnet on, select the horizontal-line tool, and click 5 px below a bar's low. It should then assert that the placed price maps to within 1 px of the low, and remove the tool afterwards.